This file and many others in the Teltero, Bravitor and related AM model code carry using directives for ValroTro.Aom namespaces they no longer need. Also, the AddressType property uses an oddly doubled attribute name. These sources should reference only what they use and spell the enum-mapping attribute in its normal short form, so they stay readable and build cleanly against the current ValroTro.Aom libraries.

The file imports ValroTro.Aom.Util and ValroTro.Aom.Schema.Tables, and I believe nothing here uses either. Probably those namespaces were reorganised or emptied in the ValroTro.Aom libraries, so the directives are dead weight or even compile errors. The AddressType property is marked AomXmlEnumAttributeAttribute(Type="Integer"). That is the attribute class's full name with the C# "Attribute" suffix written twice. Unless a class with that exact name exists, it will not resolve. The intended attribute is AomXmlEnumAttribute, and I will keep the same Type argument.

I am making the same cleanup across the other model files, which import Schema.Reflection, Schema.Exceptions, Aom.Common.Util and similar. Some files end up with AomObject names that could resolve to more than one type. For those I add an alias that picks the right namespace rather than dropping the whole namespace import. The only check needed is that the solution compiles and that AddressType still serialises as an integer.